When a date falls in an accounting year that is already closed, opening the year for that date silently creates a second, overlapping calendar year instead of failing. Callers such as the nightly posting of agent-paid receipts could then post entries into a fresh year that duplicates a closed one. A closed year should be reported as an error naming the date.

Today AbreEjercicio looks for a year whose FechaInicio–FechaFin range holds the date and whose FechaCierre is Nothing. If none is found, it assumes there is no year at all. It then builds a new 1 January–31 December year from the latest earlier year, copying its company and accounts. A year that covers the date but has FechaCierre set never matches the first query, so it is ignored and a duplicate is created beside it. The fix is a second check, made only after the open-year lookup misses. If any year covers the date at all, it must be closed, so I throw an InvalidOperationException whose message includes the date as dd/MM/yyyy.

I keep the open-year lookup first so the normal path is unchanged. Throwing seems better than quietly reusing the closed year, because posting into a closed year is exactly what closing is meant to stop. Callers such as recibos.ContabilizaRecibosPagoAG will now see the exception, and I should probably check how they surface it. Tests should pin three things. An open year is still returned. A missing year is still created. A closed year covering the date throws and creates no new row.